The procedure action code carries small redundancies that make it harder to read. In the reset and reset-tree actions, the result's ServerResponse is written through a doubled self-assignment. The tree loop also copies its loop variable into a second local for no clear reason. I want these cleaned up, with no change in behaviour, so the intent of each action reads plainly.

In the reset action and the reset-tree action, the response is built with `res.ServerResponse = res.ServerResponse = BoardServerProcedureInterface.Selection(...)`. The chained assignment writes the same property twice with the same value. It does nothing wrong, but it looks like a typo and invites a second look every time. In the tree reset, each `enItem` from `GetEntitiesByTree` is copied into `entItem` before the `RemoveAll` lambdas capture it. That copy was the old way around foreach closures capturing a shared variable. Modern C# compilers give each foreach iteration its own variable, so I can name the loop variable `entItem` directly. The lambdas only run synchronously inside `RemoveAll` anyway. I'll keep the single assignment rather than drop the property write, because callers read `ServerResponse` from the result.

Nothing else in this file needs to move. The arguments to `Selection` stay exactly the same, including `RunResetAsAdministrator` and `RunResetTreeAsAdministrator`. The filter-removal conditions on `Selections` and `Pages` are also untouched. A test should confirm that a reset-tree removes every selection and page entry whose `EntityIdx` matches any entity in the tree, and that `ServerResponse` still carries the `Selection` result for both actions.